Preparing the player prefab breaks or misbehaves because of the step that fills the audio manager's mixer and mixer-group fields with hand-made placeholder objects. I want the prefab prepared without touching those audio fields, so it builds reliably and audio keeps whatever configuration it already has.

Right now, after wiring the account's component fields, the prefab setup looks for a component of the VXRLAudioManager type, falling back to Transform when that type is not found. It then creates an AudioMixer with `new`, names it "Mixer", and assigns it to every public AudioMixer field. It also creates one AudioMixerGroup per public group field, deriving each name from the field name. The trouble is that AudioMixer and AudioMixerGroup are engine-backed assets. Constructing them directly and setting their `audioMixer` probably does not yield working objects, and may not be allowed at all. Anything that later calls mixer APIs on them would then fail or silently do nothing.

I am dropping the whole block instead of trying to load real mixer assets. Guessing group names from field names is brittle anyway. The method will return the prefab with only the account wiring done. Tests should check two things: preparation completes without throwing, and the audio manager's mixer fields are left exactly as the prefab had them. Whoever reads those fields may need a look for null handling.